The scene harness only recognises the handful of top-level objects it created itself. Anything that later appears at the top level, such as a screen opened at runtime or an object a test makes, cannot be found by path or listed by `show`. A freshly built scene also has not run yet, so callers must step it by hand before anything starts. And `event` with a misspelled event name throws instead of answering. I want lookups and listings to cover every top-level object in the world. The built scene should already be started, and an unknown event name should come back as a readable error.

Right now `GameScene` keeps a private static `roots` list. `Build` clears it, and the private `Root(name)` helper adds each top-level object it creates to it: Main Camera, EventSystem, GameEntrance, UIRoot, IdiomRoot and Game3D. `Find` takes the first path segment and looks only in that list. The empty-path branch of `show` prints only those entries. Any other object that ends up at the top level is invisible to both, even though it exists in the world. That includes anything instantiated without a parent and anything a test creates with `new GameObject`.

The cause is that the harness holds a second, partial record of the world's roots next to the engine's own. The engine already exposes `Engine.Roots`, so I'll read from that in `Find` and in `show`. Then I can delete `roots`, the `Root` helper and the `System.Collections.Generic` import that only the list needed. `Build` goes back to plain `new GameObject(...)` calls. I could keep the private list and add objects to it from more places, but every new spawn site would have to remember to register, and the list would drift from reality. It would also be hard to keep in step with `Engine.Reset`. One source of truth is simpler.

In `show`, I'll copy `Engine.Roots` to an array before looping. Printing should not change the world, but I probably shouldn't enumerate the engine's live collection directly while walking transforms. A snapshot costs nothing. I'll keep the `r != null` filter in both places, since a destroyed object may still sit in the collection until the engine clears it. If two roots share a name, `Find` still returns the first one, the same as it did with the old list. Now that runtime roots count, that case is more likely, and it is worth knowing about.

`Build` currently ends after wiring the controller's layers, so no `Awake`/`Start` has run until the caller steps. I'll make `Build` finish with `Engine.Step()` so the scene it hands back is already started, and say so in its summary. Callers that already step right after `Build` just get one more frame. I'll check that no test counts frames from the moment `Build` returns.

For the `event` command, the current code does `Enum.Parse` on the second word and casts, so a typo raises an exception from inside `Execute`. Every other command in `Execute` answers with a string. I'll use `Enum.TryParse` into `EventName` instead. On failure it returns "unknown event: " plus the word, and it does not trigger anything or step the engine. Arguments are parsed only after the name is known to be good.

Tests should cover four things. `Find` and `show` should reach an object that was not created by `Build`, such as a bare root a test makes. After `Build`, components should already have started without a manual step. `Find("UIRoot")` should still work for code that searches its children for opened screens. `Execute("event NoSuchEvent")` should return the error text rather than throw.